Source comments are scattered with internal tracking tags (requirement IDs, change numbers, issue numbers, spec file references) that mean nothing to someone reading the code. Strip these tags from comments across the codebase, keeping each comment's actual explanation intact.

In this file, two endpoint handlers carry a comment prefixed with "FR-23:". The first precedes the switch on rt.TryAssignFill(fill). The second precedes the call to rt.TrySetFreeze(), which returns a Conflict when the result is FillAssignResult.RejectedNotLive. The comment text itself ("fill assignment may only change in the Live state", plus "incl. freeze" in the second) is the useful part, so I drop only the tag and capitalise the sentence. This is part of the same sweep in the other hosts' startup code, where tags like C17, C19, #83 and Task 14.1 are being removed.

I leave the Conflict error string "fill/freeze change only permitted in Live state (FR-23)" as it is. It goes back to API clients in the response body, and someone may match on it, so changing it would be a contract change, not a comment cleanup. Nothing here changes behaviour, so no new test is needed. The build and the existing tests for the Live-state rejection should pass unchanged, and I still need to check the rest of the file for leftover tags.